When the server replies with status 1 but the "data" field is missing, null, or not an object, loading the device list and the other status-checked request both crash. They throw a cast or null-reference exception. Both should treat such a response as not successful and carry on without throwing.

Today both handlers cast jsonData["data"] to JObject directly. In the device-list path the JObject is then wrapped as an IDictionary and ContainsKey("stat") is called on it. In the second path data["stat"].ToString() is called. If "data" is a JValue (for example null or a string), the cast throws an InvalidCastException. If the key is absent, the result is null, and the later member access throws a NullReferenceException. In the second path a missing "stat" key also throws. I'll switch both casts to an `as` conversion, so any non-object becomes null.

In the first method I add a null check on dd before ContainsKey. That makes a bad payload fall through to the not-Ok branch and leaves lib empty. In the second I use null-conditional access and compare with ==, so a missing data or stat simply fails the check. I'm not adding an error-message mapping here; the existing else branches still need a look to confirm they report sensibly. Tests should cover a status-1 reply with "data" set to null, to a string, absent, and as an object without "stat". None of these should throw, and none should take the success path.